In the first-scene test setup, a monster built by the test helper can be found twice by a single area query. It is found once through its root body and once through its hitbox child. A trap sweeping over it, such as a sawblade, can hit it twice per pass. Each pass should count as one hit, matching how the real player prefab behaves.

The helper gives a test unit's prefab a hitbox child on the TopdownWorld_1F layer. It also adds a Hitbox on the root, because a cast's hit names the body's Rigidbody2D, which is the root. The root still carries its own CircleCollider2D, so an overlap query can return both the root collider and the hitbox child collider. That produces two damage targets where there should be one. A sawblade test expecting three hits of 10 over three passes would probably see extra damage.

The root collider probably only shapes movement. Disabling it leaves the hitbox child as the only thing a query meets. I prefer that to deduplicating targets inside every trap or cast. The player setup gets the same treatment, so test monsters stay consistent with it. I still need to check that nothing in the tests relies on the root collider for movement or blocking. A test should pin down that a sawblade strikes a monster exactly once per pass.